When a PDF is converted to Word, the page pictures are not laid out the way the page looks. The page background should fill the whole page from its top left corner. Each image taken from the page should sit where it sat on the PDF page, at its own size, above the background. Both must stay behind the text so that the text can still be read and edited, and text must not wrap around them. The resulting document also has to pass Open XML validation, so that Word opens it without complaint.

The picture helper at the end of this part of PdfConversionService builds a VML shape and wraps it as a Run holding a Picture. VML is the legacy way to put a picture in a run. It gives me none of what I need here: a DrawingML anchor tied to the page, an explicit order of which picture lies above which, and a flag that puts the picture behind the text. The conversion is also moving toward a layered page. There is a background with its text removed, and the graphics are split out as separate images, as the BackgroundExtraction record describes. So I need a way to place several pictures at exact spots on the page and stack them in order.

I will write one general builder that returns a Drawing holding a DW.Anchor. The anchor has horizontal and vertical offsets relative to the page and uses WrapNone, so the text does not flow around the picture. BehindDoc is true so the picture sits under the text, AllowOverlap is on, and all distances are zero. Inside it goes an ordinary pic:pic graphic that points at an embedded blip through its relationship id.

Two thin wrappers sit on top of that builder. The background wrapper places the picture at offset 0,0 with the full page size in EMU. The image wrapper takes the box of a ConversionImage, which is probably in fractions of the page like ConversionText. It multiplies that box by page.Width and page.Height and converts the points to EMU with PointsToEmu. I prefer this to extending the VML shape, because stacking order and page-relative anchoring are part of DrawingML itself and Word handles them well.

The id passed in does two jobs. It is the docPr and cNvPr id, and it is also RelativeHeight, so a later id draws above an earlier one. This means callers must give the background the lowest id and hand out ids that are unique across the whole document, not only on one page. I still need to check how those ids are counted where the builders are called. The offsets are written with the invariant culture, so a comma locale cannot break the markup. I should confirm that CultureInfo resolves in this file, either through a using or through global usings. A very thin or zero-size image would round to an extent of 0 EMU, so I clamp the width and height to at least 1. The offsets are not clamped.

Beyond this file, the Word writer has to add an image part for the background and for each image. It then puts the returned Drawing in a run, probably in the first paragraph of each page, and stops using the VML helper for these pictures. The text-placement code is being fixed at the same time: line heights now scale by page.Height, and run properties now come before the tab inside a run. The second of those fixes matters for schema validity.

A test should open a converted document and run the Open XML validator on it. It should then check several things. Each page has an anchored background whose extent matches the page size and whose offset is 0,0. Images keep their page position and size. Every anchor is behind the document with no wrapping. Ids, and so relative heights, go up from the background to the images.